In `DynamicCamera.ClipPolygonToCameraFrustumToLS`, the local that holds the polygon's vertex count is called `Edge`. The name suggests an edge index or an edge object, not a count, which makes the clipping loop hard to follow and easy to misread. Give it a name that says it is the current number of vertices, and change no behaviour.

Right now `ClipPolygonToCameraFrustumToLS` stores `_vertices.Length` in a local called `Edge`. It uses that local as the bound of the loop that copies vertices into `buffer0` in camera-local space. It then reassigns it to the return value of `ClipPolygonToPlane` for each entry in `m_cameraPlanes`, swapping the two buffers after each plane, and finally returns it alongside `o_clipped`. At every step the value is a vertex count. `ClipPolygonToPlane` even names the matching parameter `_numVertices`. So `Edge` simply misdescribes the value, and a reader could take it for an edge index.

I'm renaming it `numVertices`, which matches the callee's parameter and the method's own vocabulary. I'm not pulling the loop apart or adding comments, because the name is the only problem. This is a pure local rename: the loop bounds, buffer swaps and return value stay identical, and nothing outside the method can see the name. Existing behaviour checks for the clipping path are enough, and a new test isn't really warranted. At most I'd make sure the clipped vertex counts are unchanged for a sample polygon.